Several local variables in the exam browser's main form have names that say something other than what they hold. One value named as a window height is really the window's top coordinate, and a comment has to warn readers about it. A variable named as a hotkey id holds a virtual key code. A variable named as a process name holds the whole violation message. Others carry leftover names such as temp or obj. Anyone reading or maintaining this code is misled. Please rename these locals to match what they hold, with no change in behaviour.

This is a naming cleanup inside one form class and nothing more. In PingConsole the interval variable is called tempPingInterval, though nothing about it is temporary. It is set to 5000 on every pass, dropped to 100 when jobQueue has entries, and passed to WaitOne. The catch blocks for the page, resume and shutdown cases each declare a String obj only so they can call jobQueue.TryDequeue and throw the result away. None of these names is wrong in a harmful way, but they say nothing. I'll call the interval pingInterval and the throwaway value discardedJob, so it is clear the dequeue exists only to undo the enqueue.

The window-resize block is where the names really mislead. It computes a rounded percentage of screenBounds.Height and clamps it between _minTop and _maxTop. That value is then used as the Y of Location, so it is a top coordinate, yet it is called windowHeight. The actual height, screenBounds.Bottom minus that top plus borderWidth, is called windowHeight2. The comment opens with "Despite the name" because the code does not explain itself. I'll rename the first to windowTop and the second to windowHeight, and reword the comment to describe the clamp without apologising for the name. I could have left the names and made the comment longer, but a comment that only exists to excuse a bad name is a sign to fix the name. The bound checks stay the same: values below _minTop become _minTop, and values above _maxTop become _maxTop.

In the WM_HOTKEY handler the value taken from the high word of LParam is compared against Keys.F1 and other Keys cases. The existing comment already says it is the virtual key. Calling it hotKeyId suggests the id passed at registration, which is a different thing, and that confusion could lead someone to register keys wrongly. virtualKey matches both the comment and the case labels. In the security-violation path, violatingProcessName holds the full sentence given to Engine.LogError and MessageBoxIndirect, and in the catch branch it holds no process name at all. violationMessage is accurate, and the Process object keeps the name violatingProcess.

I need to be careful about scope. The new names must not clash with anything already in the enclosing scope. windowHeight is reused for what was windowHeight2, so I have to make sure the old meaning is fully replaced at every use in that block: the Location Y must get windowTop and the Size height must get windowHeight. Mixing those up would still compile and would quietly break the window's geometry. The discardedJob declarations each sit in their own catch block, so declaring the same name three times is fine. C# forbids a local with the same name in a nested scope, so I'll check that no outer variable in PingConsole or the message handler is already called pingInterval, discardedJob, virtualKey or violationMessage.

Nothing outside these methods should need to change, because all of these are locals. I'll still search the project for the old names to make sure none of them is also a field or appears in a comment elsewhere in the same method.

As for tests, behaviour must be identical. The key check is the resize: for a few percentages, including ones that clamp at _minTop and _maxTop, Location.Y should equal the clamped top, and Size.Height should equal the screen bottom minus that top plus borderWidth. The ping loop should still wait 100 ms with a queued job and 5000 ms otherwise. The violation message text, including the fallback text, should be unchanged in the log and in the dialog.